The project edit window misbehaves for new projects. An unsaved project shows no goods list in the grid, so picked goods have nowhere to appear, and the delete button and the status-dependent buttons are never set up. The goods picker also offers the wrong category: it should list saleable goods, not projects. Saving or changing a project's status should close the window on success, matching the status value that the other order windows now treat as success. Only failures should show a message. Without this, new projects cannot be built properly and successful saves look like failures.

Today `InitOrder` returns at once when `order.Id == -1`. That skips everything after it. The grid's `ItemsSource` is never bound to `order.ProductSList`, `buttonDelete` keeps its default visibility, and the `switch (order.Enable)` that configures the buttons never runs. So a new project gets goods chosen through `SelectProductS` into a list the grid never shows, and its buttons are left in whatever state the designer gave them. I'll bind the grid first and unconditionally. I'll put only the field loads (name, `CorSId`, money, order number, date) under `order.Id != -1`, so the defaults from `InitVar` stay for new projects. The rest of the method then runs for both cases. I'd rather not add a second early-return path that duplicates the button setup.

`SelectProductS` calls `f.Init(GetProductS.EnumProductS.项目, null)`, which asks the picker for projects instead of goods. It should pass `可销售商品`. I should check that this enum member exists and filters the way the project goods list expects.

Both the save and the enable-change paths compare the result with `DataTableS.EnumDatabaseStatus.保存成功`. The new windows elsewhere (the maintenance contract, warehouse transfer and dispatch windows) compare against `操作成功`. So the status enum probably now reports success under that name, and this file has to follow or it won't build. The comment that names the success value needs updating too. The close-on-success and show-status-otherwise flow stays the same.

A test should open the window with a fresh project and check three things: the grid is bound to an empty, non-null list; `buttonDelete` is hidden; and the button state matches the default `Enable`. It should also check that a successful insert closes the window and that a failed status shows its name.